A potion bought from the merchant's potion stock that goes into the bag stays listed in that stock, so it can be bought again. Buying it can also blank a slot in the sorcerer's scroll stock. Whatever goes into the bag should leave its own stock. Potions that only raise a count should stay on sale.

In buttonMerchant, the slot that gets cleared depends on Item.family. Below 13 it clears Merchant_weapons. From 22 up to 199 it clears Merchant_Magic. Anything else under 999 clears Merchant_Random. Nothing ever clears Merchant_Potions. A bag potion (family 22 to 24) bought from the potion tab stays for sale, and instead the Merchant_Magic entry at the same activeItem index is set to null, which takes a scroll away from the sorcerer. I'll clear Merchant_Potions for families 22 to 24 and Merchant_Magic for anything above 100. Count-only potions (below 22) now clear nothing. Scrolls at 200 or above moved to Merchant_Random before; with this they clear Merchant_Magic, which is probably where they are listed, but that needs a check.

The itemStuff OnClick comment says the bag is searched first because a bought potion stays listed. That is no longer true, so the comment goes. The search order itself may deserve a look too. In the test, I buy Merchant_Potions[4] and expect it in Inventory[3] with its slot null. Then I buy the scroll at Merchant_Magic[4], the same index. That way a potion purchase that still nulled the magic slot would break the scroll purchase.